Several test classes each carry their own private copy of the same small helpers: checking whether a named object is on screen, walking from Home through Maps into stage 1 level 1, running frames until a condition holds, and raising a game event by reflection. The copies have already drifted; one level-entry version skips waiting for the Home scene. I want these shared once in the test player support, every test class using that one version, and the duplicates gone. Tests should still read as a player's actions and check the same behaviour as before.

In this test class, the static Active(name) helper returns true whenever GameObject.Find(name) is not null. The class's own EnterLevel waits for the Home scene, clicks ToMaps, waits for Maps, clicks Stage1Level1, waits for the Level scene, and then runs until Gate.Instance exists. Other test classes define the same helpers again. One of them has an EnterLevel that starts clicking ToMaps without first waiting for Home, and its own Play and Raise duplicate code found elsewhere. The shared Player class already holds Label, Click, WaitForScene and RunUntil, so it is the obvious home for these helpers too.

The problem is duplication, and the drift that follows from it. When one test file fixes how a level is entered or how visibility is judged, the other files do not get the fix. I plan to add four public statics to Player: Active, EnterLevel, Play and Raise. Each test class then calls them directly and drops its private copy.

For Active, the shared version checks that Find returns an object and that the object's activeInHierarchy is true, instead of relying on the null check alone. Find probably only returns active objects anyway, so in practice the two checks should agree. The extra test makes the intent explicit and does not depend on how the harness implements Find.

In this file I keep a thin local EnterLevel. It calls Player.EnterLevel and then waits for Gate.Instance, because the rewarded-video and potion tests here touch the gate straight away and need it to exist. Moving the gate wait into the shared helper would slow down, or change the meaning of, the tests elsewhere that only need to be in the Level scene. So it stays local, and its comment still describes it. Every Active call in this class is switched over mechanically. That includes the call inside the loop that clicks ToMaps until enough video decisions have printed, and the ones inside RunUntil lambdas.

The other classes change the same way. The level-flow tests drop their EnterLevel and Active copies but keep their own Play, because it takes a shoot flag. The item tests take Player.Play and Player.Raise, keep a short Raise(name, args) that forwards to Player.Raise with ItemStoreManager, and lose their System.Reflection using. In the item tests, the level entry now also waits for the Home scene before clicking ToMaps. Those tests start from Home, so this should only make them stricter. Player.Raise needs the reflection, Delegate and Type references available in Player's file; I still need to check that file's usings. Player.EnterLevel refers to Manager.SceneState, so that name has to resolve from Player's namespace.

No new test is needed, because the existing tests are the check. Home rewards, promotion banners, the win window's double-coins and victory share, and the potion offer after a fallen gate should all pass unchanged with the shared helpers. The things worth watching are the assertions that something is not active after a click, such as WatchAds, SharingReward, ShareOnVictory and OfferPotionWindow. Those are where the activeInHierarchy check could in principle disagree with the old null-only check. Debug.errors staying empty at the end of each test should also still hold.